When a game script throws during a test, the exception is only printed to the console and the test can still pass. Tests need to see what the game printed, so they can assert that Continue with no events left, or Save and Quit before any positions were recorded, runs without exceptions.

Today the Play base class makes a temp directory, copies card.csv into it, points Application.dataPath at it and resets CreateCard.isNuoHuo. Dispose only deletes the directory. Everything the game writes to Console goes to the real output, so a test cannot check it. Script exceptions probably get printed there rather than rethrown. That is how a Continue on an empty event.csv, or an exit before Pos filled posList, could fail without any test noticing. Making the host rethrow would change how every existing test behaves. Capturing the output leaves that alone and lets each test assert on exactly the text it cares about.

So I keep the original Console.Out in a field, switch Console to a per-test StringWriter in the constructor, and restore the original first in Dispose. Restoring first means it still happens if deleting the directory throws. Console.SetOut is process-wide, so if test classes run in parallel their output could mix. That still needs a look.

The tests should pin down the following. Clicking Continue with empty event.csv and cPosition.csv shows "剩余事件：0", and the log contains no "Exception". Exiting straight after start sets quitRequested and writes an empty cPosition.csv.